Pages across the portal record "view page" and "consult/change" audit entries by passing the same audit-type GUID to the system audit call. Each page types that GUID out by hand as a raw string literal. This happens in the employee overtime summary details page and in many other pages. The repetition makes the audit type hard to recognise. It is easy to mistype in one place, and it would be painful to change. Every audit call should refer to this "action" audit type through one shared, clearly named definition, while still writing exactly the same audit type as today.

In the overtime summary details page, addSystemAudit is called in three places. The first is on initial load, with the "ViewPage"/"DetailsOvertimeSummary" texts. The second is when movements are consulted for a node and date range. The third is inside the loop that changes an employee's overtime record, with the "TheEmployeeOvertimeRecordHasBeenChanged" texts. All three pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the four language texts, loggedIdUser and "Portal". The same literal is repeated in the absences form, add schedules, mailbox, the canteen reservation reports and list, device comms, alarms and the warnings report, and probably in more pages still.

The GUID is an identifier for an audit type, not data. Nothing at the call site says what it means, and a one-character slip in any copy would silently file entries under a different or nonexistent type. The fix is to give the value a name once and reference that name everywhere. I will use Oids.oidSystemAuditTypeAction, which fits the "oid" naming style of the Oids holder. If that field is not already defined, it has to be added with exactly this GUID value.

I considered a page-level constant, or a helper on BasePage that wraps addSystemAudit with the type pre-filled. A per-page constant would still duplicate the value across every file. A wrapper would change the call shape in dozens of places and hide which audit type is used, and it offers nothing extra here. Keeping the call signature untouched and swapping only the first argument keeps the edit mechanical and easy to review.

The main edge case is that behaviour must not change. The named value must match the old literal character for character, including case, because stored audit rows and any reporting that filters on the type id will compare against it. The field's type must match what addSystemAudit expects for its first parameter, probably a string. I need to confirm that in the Core signature rather than assume it. A const or static readonly string would both work. Call sites in other pages use different qualifiers for Shared, some time.track.logic.Shared and some plain Shared. I need to check that Oids resolves in each of those files without extra using directives, or add them where needed.

This page is not the only thing that has to change. Every call that passes this literal should move over, so the value ends up in one place. A project-wide search for the GUID string afterwards should find it only at the definition. Other audit-type GUIDs, if any exist, are out of scope unless they turn out to be the same value. A comment near one call mentions reusing "the same audit id as the list page". It stays accurate, since the id is still shared, now by name.

For testing, loading this page, running a consult, and approving or changing an overtime record should each still produce an audit entry whose type id equals the old GUID. The texts, user and "Portal" source should be unchanged. A simple check that Oids.oidSystemAuditTypeAction equals the expected string pins the value down. The search for leftover literals guards against missed call sites.